On the employee list-detail screen, if I add an order for the selected employee, switch to another employee and then come back, the new unsaved order no longer appears in the order list. Unsaved orders should stay visible for their employee across selection changes so work isn't silently lost.

The screen's OrderCollection follows EmployeeSet.SelectedItem. The existing test shows it starts empty and, once an employee with two saved orders is chosen, holds just that employee's orders. My guess is that changing the selection re-runs the query against stored data only. An order created with AddNew and given the selected employee exists only in the screen's pending changes, so after a round trip through another employee it probably drops out of the collection, even though it is still pending. Rather than cache a separate list per employee, I would like the collection to also take in pending added orders whose Employee matches the current selection. Deleted or edited pending items still need a look, but the added case is what matters here.

The test adds a second employee, adds an order bound to the first, selects the other employee, then selects the first again, and asserts the added order is in OrderCollection. The earlier checks on count and employee id should keep passing, so the fix must not pull in orders that belong to other employees.